In the registration handler, the value read from the invite-code box is held in a local named `friendcode`. That name does not match the field it comes from or the `invite_code` key it is sent under. Rename it so the code reads consistently, with registration behaviour left exactly as it is.

The registration handler reads the phone, password, code and invite code from the form into locals. It checks whether the invite code is empty or still equals the placeholder "输入好友邀请码（可不填）". If so, it builds the request dictionary without an `invite_code` entry. Otherwise it adds `["invite_code"]` with that value. The local is called `friendcode`, while the textbox is `tb_invite_code` and the key is `invite_code`. A reader has to check that these are the same thing.

I'll rename the local to `inviteCode` in all three places: the declaration, the empty/placeholder test, and the dictionary entry. The placeholder comparison, the key name and the branch structure stay untouched, so the request payload is identical. The only risk is missing a use, which the compiler will catch. Other windows are getting similar local renames (`uIMain`, `tempObject`, `jobTarget`, `systemConfigEvent`) for the same readability reason. No new test is needed beyond confirming that registration still omits the key when the box is empty or shows the placeholder, and sends it otherwise.